When a user ticks "remember me", the app writes their password as plain text into its preferences, and the admission login does the same in application properties. Remembered passwords should live in the device's keychain/keystore through SecureStorage. Remember-me, auto-login and logout should keep working.

Right now, addTrustedDevice writes the password through the defaults interface next to "UserName". The startup code (LayoutInit, configureApplicationUser) reads it back from there, and logout and clearDefaults remove it with removeValueForKey. The admission screen keeps it in Application.Current.Properties["password"]. I'm moving every one of these reads, writes and removals to Xamarin.Essentials.SecureStorage. I'm not adding my own encryption layer over the defaults, because the platform store already covers this. Some details follow from that. SecureStorage.GetAsync returns null for a missing key, so configureApplicationUser falls back to "". The admission tap handler has to become async void. The admission key is named "AdmissionPassword" so it doesn't clash with the main "Password" entry.

The tests should check three things. After a remembered login, the preferences hold an empty password while SecureStorage holds "sara123". After logout, SecureStorage returns null for "Password". The admission login leaves no "password" property, and the field still comes back filled in on the next view.